Uploading into a folder that exists only on the phone, not on the Dropbox server, should fail cleanly. It must not quietly drop the file into the folder's parent on the server, because that puts files somewhere the user never chose.

Sometimes the upload path holds no remote entry for the destination folder. It then falls back to storage.GetFolder(destinationFolder.RemoteDirectory). For a folder held only locally, that lookup probably resolves to an existing parent folder rather than the folder itself, so the upload succeeds in the wrong place. Looking the folder up by destinationFolder.RemotePath asks the server for the exact folder. A missing folder should then surface as an error in the existing catch, and the upload ends as failed instead of being redirected.

Once the upload fails, UploadedFile stays null. The cloud-type getter calls UploadedFile.GetDataTransferAccessor() unconditionally, so anything reading it after a failure would probably throw. I'll make it return null when there is no uploaded file. The test should create a "Drafts" folder only under the local root, upload into it, and assert two things: the result is "Failed", and c.dwg does not appear in the remote root.